The rehost data types (the plan, its groups, the per-group check result and the staging result) expose their values through paired getter/setter methods, such as calling `Records()` to read or `Title(value)` to write. Callers have to use method-call syntax for what are plain values, which is noisy and out of step with ordinary C# style. These values should be normal properties that are read and assigned directly. The rehost walkthrough panel should read them that way too, and nothing the designer sees (queue order, counts, messages, view switching) should change.

The walkthrough panel reads everything it needs through method calls. It builds its queue from `plan.Records().Count`. It fills the reply from `check.MatchedCount()`, `check.UnmatchedCount()` and `check.BuildSummary()`, and gates verbose mode on `check.IsFlagged()`. It keys the retry-once set on `done.Number()`. It names the transaction with `group.Number()` and decides commit or rollback from `result.IsSelected()`. On failure it reports `result.Label()`, and on success it jumps to `result.SourceId()` and selects `group.GetElementIds()`. The header text calls `plan.Records()` three times in one expression. None of these calls does any work at the call site; each just hands back a stored value.

The underlying types are becoming properties. In the plan builder, `plan.Mode(mode)` turns into `plan.Mode = mode` and `plan.Title(...)` into an assignment. In the view helper, `info.Label(...)`, `info.SourceId(...)` and `info.IsEnabled(...)` become assignments as well. Once that happens, every call site here stops compiling, so this panel has to move in step. The change is purely syntactic: drop the parentheses and read the member. The `Records.Count` bounds check in the group lookup still rejects an index below 0 or at/above the count and still returns null. The queue loop still adds indices 0 to Count-1. The commit/rollback branch and the early return with the error label keep the same logic.

I am not converting everything. `group.BuildMessage(_plan.Records.Count)` takes an argument, so it stays a method. `group.GetStatusText()` also stays a call, and so does `Plan.Describe()` in the setup window. `check.BuildSummary` and `group.GetElementIds` do become properties despite their verb-like names. That is a little odd, but the types define them that way now. `reply.Line` still receives a string and `SetElementIds` still receives the element id collection, so I need to confirm those property types match. The other option was to keep thin method wrappers on the types so this file would not need touching. That would leave two ways to read every value, which defeats the purpose of the cleanup.

The `RehostStepAction` enum is declared at the top of this file. I am taking it out of here. Before I do, I need to check that every use of `StageFirst`, `VerifyThenStage`, `SkipThenStage` and `Finish` still resolves. The request class and the handler's dispatch probably depend on it, so it must either be declared once elsewhere in the namespace or be genuinely unused. Otherwise the removal breaks the build, or a second declaration causes a duplicate-type error.

A few other things need care. `_options.IsVerbose` is already a property and is untouched. The first flagged check still flips it once for the shared options object. The requeue branch still adds `_cursor` only when `UnmatchedCount > 0` and the group's `Number` is not already in `_requeuedOnce`. If `Number` were a mutable property with a different type from the old getter, the hash-set key would change meaning, so I will confirm it is the same type. The `ActiveView` switch and the selection calls remain inside their try/catch blocks and still run after the transaction closes. The other setup window also swaps `Options().Summary()` for `Options.BuildReport()`. That belongs to that file, but I should grep the whole solution for any remaining `Records()`, `Title()` or similar call forms.

Tests should pin down behaviour, not syntax. With five groups, the queue should hold indices 0 to 4. A check with 4 matched and 1 unmatched should report Verified 4 and Requeued 1, raise the verified total by 4, and requeue the group only the first time. A staging result that is not selected should roll back and put its label into `reply.Error`. Index lookups at -1 and at Count should return null. The header should read "Nothing to do" for an empty plan, "1 group to work through" for one, and "N groups to work through" otherwise.